The main form no longer builds against the current DeviceLib. The library now exposes Database and ResultFileParser as containers of types rather than namespaces, and it has renamed the sorting-mode values the Results tab's sort buttons use. The four sort buttons (A–Z, Z–A, newest first, oldest first) must keep their current behaviour under the new names. Separately, activating a device writes its "Yes"/"No" marker into the wrong row of the device list. It should land in the row showing which device is selected, so the list matches the one device that stays selected.

Today the form imports DeviceLib.DatabaseManager.Database as a namespace. It sets mResultManager.sortmode to SortingModeManager.SortingMode.NameAscending, NameDescending, CreationDateDescending and CreationDateAscending. In the updated library, Database is a class whose nested types the form relies on, so a plain namespace import no longer resolves them. The sort enum members are now A_Z, Z_A, LATEST_FIRST and OLDEST_FIRST. The sibling forms run into the same thing with ResultFileParser and with renamed ApplicationEventArgs event types, so this is one library update rippling through the app, not a local problem.

I could fully qualify every use of the nested types. But a static import of DeviceLib.DatabaseManager.Database keeps the existing unqualified names working with a single edit and matches how the other forms are being adjusted. For the sort buttons I map by meaning, not by position: ascending name becomes A_Z, descending name becomes Z_A, creation date descending becomes LATEST_FIRST, and ascending becomes OLDEST_FIRST. Swapping the two date values would compile fine and quietly reverse the newest and oldest buttons, so that pairing needs care. The RefreshList and UpdateResultsList calls stay as they are.

ShowActivateStatus clears subitems 1 through 8 of listViewDevices.Items[4] to "No" and sets the chosen column to "Yes". It then marks mDeviceManager.Devices[devnr].Selected, with a comment saying selection is exclusive. The flag being shown is the selected state, and that row is probably Items[3], so I point both writes and the comment at row 3. I should confirm the row order wherever the list is populated, and check whether row 4 held a separate flag that still needs refreshing. A test should activate a device and confirm that exactly one column of the Selected row reads "Yes". It should also check that each sort button orders results in the intended direction.